The GSService SOAP client has no way to call two service operations that the server already exposes. GetCanadaSchemas takes a key and a last-modified date and returns a set of binary schema blobs. GetSqlUpdates takes a key, a product name and the last update ID and returns pending SQL updates. Callers need both, in the same synchronous, Begin/End and event-based async forms as every other operation. Separately, several existing async operations do not reliably notify subscribers of their public completed events, such as SSNVCancelBatchCompleted and TestConnectionCompleted. Those completion notifications should reach the events callers actually subscribe to.

Right now the GSService proxy class opens with a long run of public completed-event declarations: SSNVCancelBatchCompleted, SubmitSSNVBatchCompleted, ProcessBriefTypicaEmployeeBatch1Completed and so on, through TKOLocalAbbrCompleted, TestConnectionCompleted and SubmitMegaVoyeurCompleted. The callbacks for those operations live in other parts of the partial class. They do not test or raise those events. They test and raise fields with unclear names such as cx, cy, cz, da, dv, dw and dx. A caller who subscribes to SSNVCancelBatchCompleted is therefore depending on a delegate that the callback never looks at, unless something ties the two together. That is not something I want to rely on.

The fix for the existing operations is to have each OnXxxOperationCompleted check and invoke the properly named event directly. Once those callbacks refer to the named events, the declarations need to sit in one agreed place. So I am taking the block out of the head of this file. The declarations probably belong next to each operation's own callback code in the other partial files. I still need to check that every event in that block ends up declared exactly once across the class. A duplicate would fail to compile, and a missing one would leave a callback referring to nothing. I also need to check what becomes of the cx…dx fields once nothing reads them.

The other need is the two new operations. I am appending them at the end of the class in the shape the rest of the proxy already follows. Each one gets a private SendOrPostCallback field and a public completed event. It gets a synchronous method carrying the SoapDocumentMethodAttribute with the gsservice namespace and the Literal/Wrapped settings, plus BeginX/EndX. It gets two XAsync overloads, one of which passes a null userState to the other, and a private callback. The second XAsync overload lazily creates the SendOrPostCallback, and the callback raises the event only when it has a subscriber. GetCanadaSchemas returns byte[][]. Its return needs an XmlArrayAttribute naming GetCanadaSchemasResult and an XmlArrayItemAttribute with DataType base64Binary, so each element is serialized as binary and not as a nested array. GetSqlUpdates returns SqlUpdate[] under GetSqlUpdatesResult. I am not inventing a different async style for these two, because matching the existing operations keeps the client predictable and lets any later regeneration line up.

Other pieces have to come with this. The delegates GetCanadaSchemasCompletedEventHandler and GetSqlUpdatesCompletedEventHandler need to exist. So do their event-args classes, which store the raw results and call RaiseExceptionIfNecessary before casting results[0] in Result. Those belong with the other completed-event-args types. SqlUpdate also has to be defined as a serializable type matching the service's schema. I need to confirm it exists and carries the right namespace.

On edge cases: the lastmodified DateTime goes over the wire as is, so its Kind matters to how the server compares it. For lastUpdateID the server decides what a starting value means. An empty response should come back as an empty or null array, and callers should handle both. In the async path a fault must not throw inside the callback. It should surface only when the handler reads Result, which the args type guarantees.

Tests should pin three things. Subscribing to each renamed event, for example SSNVCancelBatchCompleted or TestConnectionCompleted, and completing the call actually fires the handler. GetCanadaSchemas round-trips several base64 blobs into distinct byte arrays. GetSqlUpdates deserializes a list of updates, and a server fault on the async path shows up as an exception from Result rather than from the callback.